IAnalysisMeshAspect is declared twice in the OblaLio namespace: once with the full set of base interfaces and once with its member properties. The two clash, so the build breaks. The interface must become one consistent type, with every base interface and member exactly once.

Right now this file declares IAnalysisMeshAspect with the long base list (IEvaluation, IDeleteStateProvider, IHasMoniker<IEvaluation>, IHasLayer and the visibility and override interfaces) and repeats the PartId, Definition, MeshBody, NodeCount and ElementCount getters. The other file declares the same interface, deriving only from IEvaluation and carrying the documented PartId members. Two non-partial declarations of one type cannot compile. I could delete one declaration, but that would merge the base list and the documented members into a single file. Instead I mark both declarations partial. This file keeps the base-interface list, and the other declaration owns the members. The C# compiler unions the base lists of partial parts, so repeating IEvaluation in both is allowed.

Once the property getters leave this file, the OblaLio.Meshing using is probably no longer needed here, since IMelmedexBodyMesh was its only evident use. I still need to check that MeshBody, Definition, NodeCount and ElementCount are really declared in the other part and not lost. In the same change the wrapper class gains a RefreshMeshData pass-through, and IAnalysisMeshAspectOcc leaves that file, so I must confirm it is declared exactly once somewhere. A build is the main test, plus a check that the wrapper and the IAnalysisMeshAspectOcc implementers still satisfy every member.